Complaint listings currently return each complaint without the name of its attached image, so clients only receive the image id and have no stored file name to display or fetch. Complaints loaded in lists should carry the server-side media name of their image.

Today LoadAsync orders the complaints newest first and caps them at maxResults, or AppConstants.DefaultMaxResult when none is given. It then fetches the filing accounts with AccountModel.FindAsync and fills CreatedByName. ImageId is present on each row, but nothing resolves it against TbMedia, so ImageName stays empty.

I'll resolve the images in that same helper, which keeps it to one batched query for the whole page and avoids a lookup per row. I collect the ImageIds, query TbMedia for those ids, and build a dictionary from MediaId to ServerMediaName. Each row's ImageName then comes from GetValueOrDefault. A complaint with a null ImageId looks up the empty string, and one whose media row is missing also gets null, so neither case throws. The existing complaint test should insert a TbMedia row named "hall.jpg", file a complaint that uses it, and assert that the filtered listing returns ImageName "hall.jpg". I still need to check whether TbMedia has a soft-delete filter that could hide a media row.